When pushing to Excel, several queries can feed the same workbook (the same schema name and security category). Each result currently rebuilds that workbook from scratch, so only the last query's rows survive. A push should replace each workbook once per upload and keep everything written into it during that upload.

Today, in push mode, ExcelUploadContext passes a null workbook to WorkbookWriter.Write for every result. That discards whatever is already on the drive. It is fine when one query maps to one file. But the file name comes only from schema name and security category, so a second query for the same resource wipes out the first one's rows within the same push. The fix is to remember, for the life of the upload context, which item paths have already been replaced. Only the first result per path starts from an empty workbook. Later ones call GetContentAsync and append like a normal sync. I am keeping this at the context level instead of pushing the decision into WorkbookWriter, because the context is the one that knows an upload's lifetime.

The engine side also groups results by schema and shares one schema instance per resource, so those results arrive together. The path set still covers the case where they come in separate UploadResults calls. A test should push two queries that resolve to the same file name and check that both sets of rows are present. It should also check that a second upload context replaces the file again.